The test that checks exporting the live data log to the USB disk is unreliable and untidy. On a fresh SD card the log file can exist but still be empty when the export is tapped, so the check that the exported copy is non-empty can fail. The test also leaves behind folders it created on the SD card and the USB disk. It should export only once the log has real content, and it should remove everything it made.

Right now ExportLogCopiesTheLiveDataLogsToTheUsbDisk initializes LiveDataLogger and then waits up to 10 via Finger.WaitFor for today's log file to exist under FilePath.LiveDataLogFilePath. After that it taps liExportLog on a MaintenanceForm and asserts that the exported copy has a length greater than zero. A new card's log starts empty, so the file can exist before the logger writes its first row. The export then copies an empty file and the assertion fails. The fix is to wait for the file to exist and also be non-empty, so the export always has content. I'm keeping the WaitFor approach and not adding a fixed sleep, which would be both slower and still not guaranteed.

Cleanup is also incomplete. Only the USB disk root is tracked, and it is deleted only if the test created it. If the USB disk already existed, the LiveDataLog folder the export creates stays there. Anything made under MaintenanceForm.SDCardPath is never removed, and I expect the log path sits under it, though that still needs a look. Before anything runs, I'll record separately whether the SD card path, the USB root and the LiveDataLog folder already exist. In finally, I'll delete the USB root when the test made it, otherwise only the folder when the test made that. I'll delete the SD card path recursively when the test made it. The exported file is still deleted first, so a pre-existing folder keeps its other contents.